Several boolean client settings are read-only. These include AllowClientH264YUV444, AllowClientHEVC, AllowClientHDR, BlastAllowProxy and two others. Callers can read them but cannot change them, so the client cannot be configured through the SDK, and the client's interface probably expects them to be writable.

ServersTrustedForCreds also returns the wrong list of servers. It reads the native list as if its addresses were 32-bit. In a 64-bit process this gives a wrong count and reads strings from wrong addresses.

These settings should be writable, and the trusted-servers list should read correctly in a 64-bit process.

Each of these bool properties only has a getter. The getter takes the library's settings struct from Module1.agp() and tests one byte for non-zero. The offsets are 484, 492, 500 and 508 (the last three being AllowClientH264YUV444, AllowClientHEVC and AllowClientHDR), 444 for BlastAllowProxy, and 816 for the property just before MouseMoveMaxLatencyMsec. There is no way to write them. The simplest setter writes to the same byte the getter reads: 1 for true, 0 for false. That keeps the read and write paths on one field, so a value set is the value read back.

Routing these through the client's native getters and setters, as other settings do, would also work. But these six already live in the settings struct, and the getters trust that layout. Writing the same byte avoids two sources of truth.

ServersTrustedForCreds reads two ints, at the list start and at offset 4. It subtracts them and divides by the 24-byte element size. It then builds each element address from the first int plus a running offset. This only works if the list's begin and end pointers are 32-bit. In a 64-bit process they are 8 bytes each. Reading at offset 4 takes the upper half of the begin pointer, so both the count and the base address come out as garbage. The fix is to read both as longs, at offsets 0 and 8. I take the difference in 64-bit, divide by 24, and only then narrow the count to int. The base pointer for each NativeStringBuffer is also read as a long. The 24-byte stride and the inline-or-pointer test on each string stay as they are. An empty list gives a difference of zero, so the existing count > 0 guard still returns nothing.

What else needs a look: whether other list or pointer reads in this class assume 32-bit layout the same way. Also whether the interface the client now implements lists these properties with setters, since the client is probably meant to satisfy it.

Tests should pin down that setting each property to true and then false reads back the same value, and that nearby bytes are not touched. For the trusted-servers list, a fake list of, say, three strings in a 64-bit process should come back with exactly three correct entries.